A local variable in the timing-remain calculations of the paper response model is spelled "durationAvaliable". The misspelling makes the code harder to read and to search for. It should be spelled correctly wherever it appears in this file, and the calculated remaining time must not change at all. Other misspelled identifiers elsewhere, such as "atttribs", should get the same cleanup.

In this file, two methods compute how much time is left for a timing bundle, and both use a local named durationAvaliable. The first method sets it to timingBundle.Duration plus the accumulated remainders. If MaxDurationLimit is not empty, it caps the value with TimeValue.Min; it then subtracts durationByTimingBundle and clamps a negative result to TimeValue.Zero. The second method takes timingBundle.Duration directly and then does the same subtraction and clamp. The only problem is the spelling of the name. The arithmetic is correct.

I rename the local to durationAvailable at every use in both methods, and I change nothing else. Each variable is local to its method, so the rename cannot reach callers or serialized data. I still need to check that no other local in either method is already called durationAvailable, which would cause a clash. The Chinese comment stays as it is. I don't need a new test. The existing tests for the remaining time should pass unchanged, including the capped case and the case clamped to zero. The misspelled "atttribs" in the item attribute reader gets the same treatment.